This beam file no longer builds against the current shared types. It still calls old member names for three things: the ridge normal, the view flag that picks the support-side rebar text, and the element lookups on the outline, polyline and axis-label collections. The rest of the project has moved to new names.

The file should compile again and behave exactly as before. The same fallback texts, the same haunch decisions, the same polylines and labels should be picked up. Nothing else about the beam support logic should change.

The file does three kinds of lookups today, and all of them now point at members that have been renamed elsewhere. The normal is fetched with N(). It is used for the perpendicular projection when building a GangJinPoint, and again before the switch on g.MType in the grip handler. The view flag is read as view.DuanQiangGu in several places. In the 支座左侧 and 支座右侧 text cases it picks sDiJin over sMianJin once ZuoTxt or YouTxt is blank. It also seeds the local zy in the two routines that start from FP.LeftRidge and LP.RightRidge. The collections are read through GetWaiXinTu(I) on WLA and WZ and GetXiYinJu(I) on LA.

The cause is purely naming. The normal is now GetNormal(), and the collections are indexed directly, so WLA[I], LA[I] and WZ[I]. The view flag has been unified under the member pCyCssLD8y. I can't tell what that name means from reading it. The dimension code that read view.IsReversed now reads the same member too. So two differently named flags are converging on one, and I should confirm that this is really the flag this file relied on. Here it decides between bottom and top bar text and drives zy, while the dimension code uses it to flip side texts. If those turn out to be two different flags, a blind rename would quietly change behaviour.

I could add back shims for N(), DuanQiangGu and the Get* accessors and leave this file alone. But other call sites are already moving to the new names, and keeping aliases would leave two spellings for each thing. That invites drift. So I am updating the call sites directly. That includes the doc comment on the length property, which still says FindRidge().N(). The comment should name GetNormal().

Behaviour must stay the same in some subtle spots. In the axis-label loop, a label is skipped when SP equals EP. Otherwise ZhouHao is overwritten, so the last label that lies between the ends still wins. That loop reads WZ[I] twice, once for Center and once for Content, and both reads must hit the same element. In the polyline loop, only two-point polylines on opposite sides of the support count. The first one that qualifies is used and removed, so the indexer has to return the live list element, not a copy. The same goes for the outline lookup used with d1 and s1. I also need to check that the new indexers are zero-based like the old getters. The loops run from 0 to Entities.Count or Polylines.Count, and an off-by-one would misread the last element.

For tests, I want to pin down these cases:
- When ZuoTxt or YouTxt is blank, the support-side text falls back to sDiJin if the flag is set and to sMianJin otherwise.
- zy follows the flag in both support routines.
- The length property still gives 3000 for 0 and 3000 in either direction.
- With two labels between the ends, the axis label comes from the last one.
- Only the first qualifying two-point polyline is consumed.